Several test classes each carry their own copy of "wait for the freshly instantiated prefab, add the code-built children, attach the layout, then wait out the blackout". The copies differ subtly in how long they wait and how they find the placeholder, so taps can land during a blackout. One shared helper should do it consistently.

Today Put in DetailTests2 does its own work. It polls gm.detail for the last child without a LayoutController, up to 120 frames. It creates each extra name with GameScene.Child and hides the ones listed in hidden. Then it calls GameScene.Layout and spins up to 60 frames while BlackOutController.isBlackOuting, always at least two. DetailTests1, RoomTests1 and RoomTests2 do near-identical things with different loop bounds and trailing RunFrames. GameScene.Place already finds the placeholder but does not wait for the blackout or build extra children. That gap is why each test rolled its own version.

I'll give Place an overload taking hidden and built names. It waits until the placeholder exists and no blackout runs, within 120 frames. It builds children except names the layout type uses itself, respecting hidden, then runs two frames. The old Place forwards to it. Put collapses to one call, keeping the Assert on UserData.isDetail. One nuance: Put added every extra name, while the shared path skips names in NamesUsedBy(T). That probably matters little, but the detail tests should confirm the prefabs still resolve. While here, I'll also fold the repeated console-capture helpers into a shared GameScene.Logged.